A grid component that has child components but no column or row definitions fails during arrange and measure. The likely cause is invalid cell indexing. It should lay out without errors and simply skip placing children until the grid has at least one column and one row.

During arrange, the grid loops over this.Components. For each one it calls Coerce(component.GridColumn, columns.Count) and Coerce(component.GridRow, rows.Count), then uses the results to look up cells. The measure pass follows the same pattern, starting from an infinite SizeF. When either collection is empty, Coerce is clamping into a range of zero, so the index it returns probably doesn't refer to a real column or row. The lookup that follows then fails. Children can't be placed into a grid that has no cells, so the sensible thing is to skip them.

The smallest fix is an early guard in each place. In arrange, I return before the child loop, because nothing in this method comes after that loop. In measure, I break out of the loop rather than return, so any size calculation after it still runs. I'd rather not change Coerce itself to hand back a sentinel, because every caller would then need to deal with that. A test should cover a grid with children and zero columns, one with zero rows, and one with both empty. It should check that arrange and measure complete without throwing and that a normal grid still lays out the same way.